Query parameters on REST requests come out wrong. The whole query string, separators included, gets escaped and treated as a relative path against the request URI, so the server never sees proper name=value pairs. GET requests with parameters need to reach the server with a normal, correctly encoded query string.

Right now the loop joins each paramName and its raw value with "=" and "&", with no escaping per piece. Then Uri.EscapeDataString runs over the whole string, which turns '=' and '&' into percent-escapes. The result goes to new Uri(request.RequestUri, ...) as a relative reference, so it replaces the last path segment instead of forming a query. The server ends up with a strange path and no parameters.

I'll escape each name and each value on its own and leave the separators alone. A null value becomes an empty string. Then I append the string to the request URI's OriginalString with "?", or with "&" if a query is already there. Using OriginalString keeps relative request URIs working, and that's why I use UriKind.RelativeOrAbsolute. A test should check that values with spaces, '&' and '=' are encoded, that an existing query is extended, and that the path stays the same. It should also cover the case where paramMap is empty; what happens there still needs a look.